Several static factory methods on our domain entities, such as the one on JobSchedule and the one on Job, build a new entity, store it in a local variable, and then immediately return that variable. This adds noise and triggers "return directly" style warnings. Construction should be returned directly, with no change in behaviour.

In JobSchedule's factory, the constructor is called with active, jobTypeId, logLevel, options, the two mail settings, the six cron fields and description. The result goes into a local named entity, which is returned after a blank line. Job's factory does the same with a local named job, wrapping a fresh JobId built from Guid.NewGuid(). Nothing happens between assignment and return, so the local only adds lines and draws analyzer "inline temporary variable" hints. I'll return the constructor call directly and keep the argument order exactly as it is.

The main risk is transposing one of the many cron string arguments while re-indenting the call, so I'll align the arguments carefully and compare them one by one. Other entity factories probably follow the same pattern and need the same cleanup. Existing tests on these factories, which check that every argument lands in the matching property, should keep passing unchanged. No new test is needed, since the change is pure refactoring.